The chip-handling loops in Player copy each chip into a second variable through a redundant cast to GameObject before fetching its Chips component. It is noise that makes the code harder to read. The loops should read cleanly with no change in behavior, matching the same cleanup elsewhere.

In Player, the two loops over mArrBetChips, the one that calls SetIsLocked and the one that calls EnableRayCastHit, declare tmpChip as a GameObject in the foreach. Each loop still copies it into chipObject with an explicit (GameObject) cast before calling GetComponent<Chips>(). Since tmpChip is already typed as GameObject, the cast and the extra local add nothing. I'll call GetComponent<Chips>() on tmpChip directly. The null/destroyed check through if (tmpChip) stays as it is, so destroyed entries are still skipped.

A similar extra local, without the cast, sits in Tie's matching methods, and there are redundant casts across the GUI managers. I'm tidying those together so the code stays consistent. Behavior doesn't change, so no new test is needed beyond making sure the project compiles. Locking a chip and toggling its raycast should still work as before.